Asking for the type of cards that form no valid combination, such as two mismatched cards or a whole hand, currently throws an "Invalid combination" error. It should return nil instead. Then comparing such cards against a valid play simply reports that they don't beat it, rather than crashing.

Right now `_type` looks up the types for the card count via CntTypeVar. It keeps the last one whose :f-all (through OfTypeVar) finds the cards exactly once. If none matches, it throws an ex-info, "Invalid combination", carrying the cards. Empty cards and hidden cards already come out as nil, so an unmatched set is the only case that throws. That makes a caller like beats blow up on a six-card hand instead of just answering false. I'd rather fold this case into the existing nil path than have every caller catch the exception, since nil is already the "no type" value. The doc comment should then say that nil is never counted as beating anything.

Whether the beats rules really treat nil that way on both sides still needs a look, because that is what keeps the false result honest. Tests should check that combi-name on "s3 h4" returns nil rather than throwing. They should also check that a six-card hand does not beat "d3".